When reading a module's configuration over DCON, the reply is parsed as hex after its first three characters. Nothing confirms that the reply begins with '!', so an error or malformed response can be misread as configuration bits. Such replies should be reported as an error.

Right now, when IOAPI.doDCONCmd returns 0, I take rec.Substring(3), convert it from hex into UConfig, and Protocol.toBinary splits it into 16 entries in UBitArr. The only check is the transport error code. The first character of the reply is never examined, so a reply that does not start with '!' still reaches Convert.ToUInt16. That either throws or yields a wrong UConfig. A reply whose payload happens to be hex-like would be accepted silently.

I'll require rec[0] == '!' before parsing. If it isn't, I set err to 12 and skip the conversion, which keeps this inside the existing err-code flow instead of adding exception handling. That this code fits how callers read err still needs a look.

One edge case remains: rec[0] throws on an empty rec. Whether doDCONCmd can return success with an empty reply should be checked. Tests should cover a '!AA'-prefixed hex reply parsing into UBitArr, and a reply starting with another character giving err 12 with no parse.